When a button closes the layer list dialog (accept, cancel, or "other layers"), the close can be handled as if the user closed the window. The cancel logic may then run again or the close may be blocked. Each button should close the dialog once, return the right result (OK, Cancel or Retry), and leave losArchivos readable by the caller.

The button handler in frmListadoCapas sets Me.DialogResult to OK or Cancel in each branch. It sets bCerrarForm to True only afterwards, just before Me.Hide(). btnOtras_Click does the same with Retry. Setting DialogResult on a modal form probably starts the close right away. If so, FormClosing sees bCerrarForm still False, treats the close as unrequested, and routes it through the cancel logic or cancels it. So the flag has to be True before DialogResult is assigned. The same ordering fix is going into the other dialogs that use this flag pattern.

I set the flag inside each branch, just before its DialogResult, instead of once at the top of the handler. Setting it at the top would also set it on the paths that must keep the dialog open: the GoTo FINAL taken when there are no changes or the save fails, and the Exit Sub on the cancel confirmation. On those paths the flag must stay False. Hide() stays where it is. The explanatory comment moves to the accept branch.

A test should check three things. Accept, Cancel and Other layers each close the dialog once and return OK, Cancel and Retry. A failed save leaves the dialog open, and a later window close still goes through FormClosing's normal handling.